A test seeds a work-table vacation request (3 hours of VAC on Tuesday) without a request id. Now that every signed-in request sees the site's settings, the seeded row should reliably land and not clash with other request rows, so the test checks the scenario it describes.

The test books 3 hours of VAC for Emp on Tuesday through WRKRequestRepository.AddWrkRequest. It then adds an EDEM code S9W with TB_WORKSCHED set. The HR_VACTIMEOFF_REQ_WRK it builds sets only VT_EMPNBR, VT_DOR, VT_HRS and VT_REASON, so VT_REQID stays at its default. Host now copies the site's appSettings, LinqToSQL included, into each request's empty settings. Tests that used to patch settings themselves, such as MailSettings and the LookupToolTests hack, no longer do. Code reached through a request probably now runs against the same database as the tests. A default request id could then match other request rows, or be taken for "no request".

I plan to give the row an explicit, clearly out-of-range VT_REQID, 9000001, rather than change the repository. I have not checked how AddWrkRequest treats a zero id, so that still needs a look. The test should confirm that the pre-booked 3 hours are counted against Tuesday for this employee.